The weapon-restore code, and instantiation code across many other scripts, follows every Instantiate call with an `as GameObject` cast that does nothing. The prefab is already typed as a GameObject, so the call returns one. The casts clutter the code and suggest a conversion that never happens. A comment beside the saved player level also says the value "is cast to int", but no cast takes place there. The goal is to clean these up across the project with no change in behaviour, so the code says what it actually does.

The restore paths in Continue re-create each bought weapon: bazooka, shotgun, staff, machinegun, boomerang and granade. Each weapon appears in two separate restore blocks. Each path calls Instantiate on a prefab field and applies `as GameObject` before storing the result on PlayerHealth, for example in theLauncher or theShotgun. It then parents the result to "M_Arm". When the argument is already a GameObject, Unity's Instantiate resolves to the generic overload and returns a GameObject. The `as` is therefore an identity conversion. It never yields null and never changes the type, so it is noise left over from the older non-generic API, which returned Object.

The reason this matters is readability, not correctness. A reader who sees `as GameObject` may reasonably think the result could be null and look for a missing null check. The same pattern appears in the other scripts I am touching in this pass: the health bar setup in DinoRiderScript, DinoHealthScript and Boss, the explosions in MachineBoss, ShipHealth and Boss, the missile in JetpackMinibossGun, the level blocks in LevelGenerator and LevelGenerator2, and Buy.Give. I want them all consistent in one sweep.

The one real precondition is the declared type of each argument. The generic overload returns a GameObject only if the field or local is declared as GameObject. If rocket, shotgun, staff and the others were declared as Object, dropping the cast would fail to compile. So I have to confirm each field's declaration before removing the cast, rather than rely on the name. In Buy.Give the `as GameObject` applied to Resources.Load is different. Load returns Object, so that cast does real work and must stay; only the outer cast on the Instantiate result goes. The same applies to the `Resources.Load(...) as GameObject` lines that assign hB and ui_healthBar. I leave those alone and drop only the cast on the Instantiate call. In the LevelGenerator classes, the LevelBlocks lists and wallLeft and wallRight probably hold GameObjects, but that also needs a look before I trust the generic overload.

I also want to correct the comment above the SetInt call for "RoundLevelUps". The call passes PlayerHealth's level straight through with no explicit conversion, so level is probably already an int. Saying it is "cast to int" is misleading. The real point is that PlayerPrefs stores only int, float and string values, so I am rewording the comment to say the level is saved as an int for that reason. The code on that line stays as it is.

I could suppress the clutter some other way, such as a wrapper helper around Instantiate. That would add an indirection for no gain when the language already gives the right type. I am also deliberately not touching the surrounding logic. The restore blocks still increment pH.swipes, still set the Bought flags on Buy, and still warn that calling them twice creates duplicate weapon objects and extra swipes. Folding the two restore copies together would be a separate refactor with real behavioural risk.

For verification, the project must compile with every cast removed, which is itself the check on the declared types. A play-through should confirm that continuing a round restores each weapon parented to M_Arm with the same swipe count, and that the boomerang's Collider2D is still disabled. Boss health bars, explosions, the jetpack missile and the generated level blocks should appear exactly as before.